After a GardaTro swipe-app update package is installed, the update reports that a reboot is required, but nothing checks that the kiosk PC restart can actually be requested. The update test should also confirm that requesting the reboot succeeds, so a finished update reliably ends in a restart.

The current test installs a package that sits beside the swipe app. It compares an update built with no package against one built with a package and checks that only the second sets RebootRequired. It then checks that the folder holds only GardaTroSwipe.exe and that the zip was renamed to .zip.sav. It stops at the flag, so nothing confirms that the reboot the flag asks for can really be triggered.

I'll keep the existing assertions and add one that calls MachineReboot.SystemRestart.RebootKioskPc with the test log and expects true. I'll also rename the test so its name says a reboot is requested. I still need to check how RebootKioskPc behaves under test, because it should probably report success without restarting the machine that runs the tests. The test should pin that the update flags a reboot and that the restart request returns true.